In online matches the host and the joiner each pick their own spawn points, so fighters start in different places on the two machines and the game drifts apart from the first frame. Between rounds the joiner can also miss the reset, and the final round ends on the host before the joiner learns of it. Both players should see the same starting positions at every round, and the match should finish the same way on both sides.

Right now the level setup calls AddCharacter for every player and each machine places its fighters on its own, and nothing about those positions goes over the wire. The joiner only copies host.roundState, so it has no idea where the host put anyone. I'll make the host authoritative: right after the characters exist, if NetworkManager.IsLocalPlayerHost, push a SpawnInfoPacket for each character (its playerIndex and collider.Position) onto the local player's spawnPackets, write them under PacketHeader.SpawnInfo and send reliably, because a lost spawn packet leaves the match desynced for good. On the host's own round reset I also call platformManager.ResetSpawnSequence() before pulling GetRandomSpawn for each fighter, so every round draws from a fresh sequence, probably keeping fighters off the same spot.

On the joiner, state updates arrive periodically, so it can see the host go from Ended straight to Countdown and never pass through Reset; then UpdateRoundState never runs and the fighters keep their old places. I'll treat Ended followed by Countdown as Reset, and run UpdateRoundState only on that Ended-to-Reset transition so it fires once per round. When the last round is won, the host sets RoundState.GameOver instead of calling EndGame() directly, so the ending can reach the joiner like other state changes. A test should host a two-player session, build the level, and check that the joiner receives a SpawnInfo packet whose indices and positions match the host's fighters, and that the two positions differ.